Several calculator forms misbehave on bad or locale-specific input. On the interior wall, facade and registrable ceiling forms, a non-numeric value in a measurement field such as wall height, facade length or ceiling width is not rejected with the usual "Datos de entrada erroneos" alert. On a phone set to a comma-decimal locale like Spanish, the interior wall and facade forms misread their own fixed picker values, such as layer thickness, stud separation and dimensions, and produce wrong entries. Every form should reject non-numeric measurements and compute correctly whatever the device culture.

Today `IsDataValid` on the interior wall form stores the result of `decimal.TryParse` for `longitude`. It calls `TryParse` on `height` but throws the result away. The facade form does the same with `longitudF`. So text like "alto" or "diez" passes validation, and the calculation goes ahead on a value that cannot be read. The ceiling form needs the same kind of check on its width. Separately, the interior wall builds `MIEspP1`, `MIEspP2` and `MISepB` with `Convert.ToDecimal` on picker strings. The facade builds `MFDimensionIzq` and `MFDimensionDer` the same way. Those strings are fixed, dot-formatted labels written by us, so under es-ES the current-culture parse reads them wrongly.

For validation I keep each `TryParse` result and add it to the existing condition, rather than adding a separate guard later. That way the existing alert path reports the error. For the pickers I pass `CultureInfo.InvariantCulture`, because those values are ours and never typed by the user. I leave the user-typed text fields alone: `WallHeight` keeps the raw text, so "2,4" typed under es-ES should flow through unchanged. I don't want to force invariant parsing on what the user types in their own locale.

In the tests, the existing invalid-combination test grows three cases. The interior wall gets "alto" for height. The facade gets "diez" for `longitudF` after being filled with valid values. The ceiling gets "tres" as its width. Each should raise "Datos de entrada erroneos". Filling the ceiling with a chosen width is needed twice now, so the picks and typed values move into a shared `Forms.FillPlafonRect` that takes the width. The original product test then uses it with "3".

A new test switches `CultureInfo.CurrentCulture` to es-ES and restores it in a `finally`, so other tests are not left in the wrong locale. It fills the interior wall, types "2,4" as height, and expects the standard entry with `WallHeight` "2,4". It then fills the facade with one window and expects the standard facade entry with `MFWindows` 1. This pins down that the picker-derived decimals come out the same as under an invariant culture.